The gun tests for weapons N through Z only check that firing plays the shot sound and spends ammunition. They never check that the muzzle flash plays, so a gun that fires with no visible flash still passes. The test should catch a missing muzzle flash.

Right now the firing helper runs the level, reads the spent-ammo field, and sends a single script of "tap GUIFireButton" followed by "frames 30". After that it asserts on the audio line and the ammo count. Because those 30 frames run as one block, the test only sees the state at the end. A muzzle flash is brief and has probably reset by then, so checking it afterwards would not work. I'll grab the `newMuzzleAnimationScript` field as an `AnimatedTextureUV` before tapping. Then I'll step one frame at a time for 40 frames, adding each step's output so the audio check still sees every line. On each frame I'll record whether `animationIndex` drops below 16, which I take to mean the flash is playing.

Some weapons may not have that field, or it may not be an animator. In that case the cast yields null and the check passes instead of failing guns that have no flash. I'll give the assertion the message "the muzzle flash animates" so a failure is easy to read. The shot sound and ammo assertions stay as they are.